Tests that change the run to set up a scenario don't reliably undo it. Each one restores its own hand-picked subset: some put back only the depth, some only the level, some only the modifiers, and none restore the moon tier. A test that pushes the run deep, rolls an economy event, sets a shop economy or applies a modifier can leave that state behind. Later tests then depend on execution order. Every test that touches the level, depth, money, moon, modifiers, economy event or shop economy should leave the run exactly as it found it.

Right now every test in this file manages the run by hand. The Poor Facility test saves the level, depth and currency. It calls EconomyEvents.Set before its try block, and in finally it resets ShopEconomy, EconomyEvents, the level, the depth and the currency. The extraction-share test sets levelsCompleted to 8 and restores only that. The deep-level test sets it to 20 and restores it together with ExtractionMax. The gacha test applies MoreGachaCubes and clears the modifiers, but leaves the level alone even though it calls FreshLevel. Tests in other files follow the same pattern, each with a slightly different list of fields.

The root problem is that "undo the run" is copied by hand and each copy is incomplete in its own way. None of them recomputes moonLevel. Changing levelsCompleted to 8 or 20 and running FreshLevel probably leaves a moon tier that no longer matches the restored depth. The gacha test's FreshLevel can leave the level changed. A test that forgets ShopEconomy or the economy event passes those on to whatever test runs next.

I'll give the Game helper one scope that snapshots the level, the depth and the run currency when it is created. When disposed, it clears the modifiers, the economy event and the shop economy. It puts the level, depth and currency back and sets moonLevel from CalculateMoonLevel of the saved depth. Returning an IDisposable lets tests write `using var keep` or a `using` block instead of try/finally. I considered a per-test fixture or xUnit's constructor and Dispose, but tests call Game.Start or FreshLevel first, so the snapshot has to be taken after that point. An explicit scope keeps that ordering visible. Because the undo always resets everything, tests no longer have to remember which parts they changed.

Ordering matters in a few places. In the Poor Facility test the economy event must be set after the scope opens, so the undo covers it and the snapshot is taken before anything is disturbed. The same applies to assigning levelsCompleted: it moves inside the scope. Where a test still restores a config value such as ExtractionMax or QuestsEnabled in finally, that finally block runs before the `using var` disposes at the end of the method. That order is fine because the two restore independent state. The gacha test's first FreshLevel stays outside the scope, since only the modifier run needs undoing. The other test files get the same treatment. One of them drops its Economy and Modifiers imports now that the helper owns those calls.

Tests should show that after a scope ends, the level, depth, currency and moon tier match what they were before. They should also show that no modifier, economy event or shop economy survives. The existing assertions need to keep passing unchanged. Running the suite in different orders would expose any test still leaking state.